The JCB button handler gates presses by comparing the current animator state's length in seconds with its normalizedTime. These are different units, so the gate depends on clip length. Presses should be ignored only until the current state has played through once, whatever its length.

Right now JcbButtonHandler returns early whenever GetCurrentAnimatorStateInfo(0).length is greater than normalizedTime. The comment even gives the example of a length of 2 and a normalizedTime of 0.5. That comparison mixes seconds with a fraction of plays. For a 2-second clip, input stays blocked until normalizedTime reaches 2, which means two full plays. For a clip shorter than a second, presses get through before it has finished once. The intent is clearly "wait until the state has completed," and normalizedTime alone expresses that.

So I compare normalizedTime against 1. At 1 or above, the press flips the bool, and the state's length no longer matters. A looping state keeps counting up past 1, so after its first pass it stays unblocked. I also rewrite the comment so it describes the new rule. A test should check that a press during the first play is ignored and that one after a single full play toggles, using a clip longer than one second.